When a customer confirms a pickup point on the mobile restaurant map, the order details and active component are saved to local storage without waiting. The page then does a forced reload, and those writes can be lost. The saved pickup order must reliably persist before navigation. Confirming with no restaurant selected should do nothing.

In confirmTakeOutPoint, a void method, I build an OrderDetailsViewModal and serialize it. I then call localStorageService?.SetItemAsync for orderDetails, and for ActiveComponent when redirectUrl is null, but I never await either call. Right after, NavigateTo("Home", true) forces a full reload. The JS interop writes are therefore racing the reload and can be dropped, so the user lands on Home with no pickup order saved. The fix is to make the method async Task and await both writes before navigating. Blazor handlers accept Task, so the markup binding probably needs no change, though it still needs a look. I also drop the null-conditional on the storage service, since awaiting a null task would throw anyway and the service is injected. The same pattern is being fixed in the other components and services.

If restaurants?.id is null, the order has no restaurantId, so I return early instead of saving a broken order. The putText interop call I leave unawaited. A test should check that orderDetails holds the selected restaurant's id once the handler completes. It should also check that ActiveComponent is "menu" when redirectUrl is null, and that nothing is written when no restaurant is selected.